The client components and pages no longer build against the current Blazor packages. The framework moved the render tree builder and the mouse event argument types to new namespaces, and the old fully qualified names don't resolve anymore. The client should compile again, with delete, select, submit and test buttons working as before.

This component overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The delete button's onclick is created with EventCallback.Factory.Create<Microsoft.AspNetCore.Components.UIMouseEventArgs>, which passes the product id up through OnDelete. After the framework upgrade the builder is in Microsoft.AspNetCore.Components.Rendering, and the mouse event args are MouseEventArgs in Microsoft.AspNetCore.Components.Web. The override signature no longer matches the base class, and the event arg type doesn't exist. Here the names are written out in full, so I update them in place rather than add using directives. The pages that import short names get the Rendering and Web usings instead.

The sequence numbers and the delete behaviour stay the same, so the renderer's diffing is unaffected. The other components with select buttons need the same edit. A page's async void Remove should become async Task, probably so the callback can await it. A test should check that clicking Delete still raises OnDelete with the right id.